Searching in the object browser throws an InvalidCastException as soon as a registered plugin implements the plugin interface without deriving from the ObjectBrowserPlugin base class. Metadata initialization has the same problem. Such plugins should be searched and initialized like any other, so that third-party plugins work.

Right now, both Search and InitializeMetaData walk ObjectBrowserPlugins with a foreach whose loop variable is typed ObjectBrowserPlugin. C# inserts an explicit cast to that type for each element. Any entry that only implements IObjectBrowserPlugin therefore fails the cast and throws an InvalidCastException, which aborts the whole loop. Search only calls plugin.Search, and InitializeMetaData only calls plugin.GetType(), so neither loop needs anything from the concrete base class. The fix is to type both loop variables as IObjectBrowserPlugin. I still need to confirm that IObjectBrowserPlugin declares Search with this signature. Filtering with OfType<ObjectBrowserPlugin>() would also stop the exception, but it would silently skip interface-only plugins, and including them is the point.

I also want to check the rest of the class for other casts to ObjectBrowserPlugin. A test should register a plugin that implements only the interface, run Search, and assert that it adds its results without throwing. It should do the same for metadata initialization.